The phone tests each carry their own copies of the same user actions. Typing into the text box under a label is written privately in the workflow tests. Finding the screen's list is private to the calls tests. Reaching a screen from the main menu exists in three or four slightly different forms, and one form taps an entry by its bare title, which can hit the wrong group's entry. I want one shared way for any test to do each of these actions, so the tests act the way a user does and a fix in one place reaches every test.

Today WorkflowTests has a private static Type(label, text). It collects the shown views of Host.Top's content view and finds the index of a TextView that is not an EditText and whose text equals the label. It skips to that index, takes the first EditText after it, and on the UI thread focuses the box and sets its text. CallsTests has its own List() that returns the first ListView that is not an ExpandableListView. Neither one is specific to its class. Other suites that fill in a detail form or tap rows of a list need the same thing, so I'll move both into a shared static helper, ListRows, with Enter(label, text) and List(). Every Type call in WorkflowTests becomes ListRows.Enter with the same arguments, and the CallsTests List() calls become ListRows.List().

Enter has to keep exactly the lookup Type had, so these workflow tests still hit the same boxes. One thing needs a look while I move it. When no label matches, FindIndex returns -1, Skip(-1) skips nothing, and the first EditText on the screen gets the text without any error. The current tests all use labels that exist, so moving the code doesn't change them. It is still a trap for whoever uses the shared helper next, and I should check it.

Menu navigation is the bigger mess. MenuPhone.FromMenu always taps home. It expands the group only when Host.Find(title) returns nothing, and then taps the title text. CustomerTests.Job differs in one way: it taps home only when activityBaseMenu isn't already found. ArticlePhone.OpenFromMenu is the most careful of them. It reads the "#n ..." entries from Host.Screen(), starts from the group's line, picks the first entry ending in the title, and selects it by position through "item activityBaseMenu". That matters because a title like "Employees" or "Detail info" can appear in more than one group, and tapping by text can pick the wrong one.

So the single version goes on Phone as a protected static OpenFromMenu. It takes the drawer check from Job, tapping home only when activityBaseMenu isn't there, because tapping home with the drawer already open could close it. It takes the group-scoped, index-based selection from ArticlePhone. It expands the group only when no matching entry shows after the group line. MenuPhone and Job then go away. CustomerTests, SystemTests and CallsTests call OpenFromMenu directly. That assumes CallerPhone derives from Phone, which it probably does, and I should confirm it.

ArticlePhone clears Host.Toasts after navigating, and its article tests rely on that. Instead of adding that step for everyone, ArticlePhone keeps a method with the same name, declared with `new`, that calls Phone.OpenFromMenu and then clears the toasts. Tests elsewhere that assert on toasts after navigating keep seeing them.

Edge cases: when the group is already expanded, Entries() finds the entry and doesn't tap the group, because tapping would collapse it. When the drawer is already open from a previous step, for example after "back" in CustomerTests, home isn't tapped. If the group line is missing, FindIndex gives -1 here too and the search runs over the whole menu, so a title that appears twice could still match the wrong group. I'll keep that in mind. The existing suites are the proof. The workflow tests must still save the same values, the calls tests must still click the same rows, and the update test must still land on CheckForUpdate from "Contacts"/"Employees" with no crashes. That shows the merged navigation reaches the same screens as the versions it replaces.